The tracker scenes have casts that do nothing, such as casting a field to the type it already has or casting an int to int. They add noise and compiler or IDE warnings. The goal is to remove them without changing how anything behaves.

In ValentinesTracker, when ChocolateBoxesGiven() returns 34, the code casts m_counterColorRend to SVGRenderer before it assigns vectorGraphics. Further down, the result of FindChild("sparkle root") is already held in a variable typed Transform, yet it is cast to Transform again with "as" before .gameObject is read. WinterChristmasTracker has the same kind of thing, where an int j computed from the loop index is cast to int. None of these casts changes the type. They only make the code harder to read, and the "as" form hints that a null result is being handled when it is not. I am assuming m_counterColorRend is already declared as SVGRenderer, and I should confirm that before I drop its cast.

I am only removing the casts. I am not adding null checks or touching other logic, so if FindChild comes back null, the code still fails the same way it did before. This is cleanup and does not need a new test. The things to pin down are that the project compiles, that the alternate counter colour still appears at 34 boxes, and that the sparkle animation still plays.